In the firmware upload UI code, the region labels around the field blocks read "number of members". The label is misleading, since these blocks just hold members. The labels should say "members" so the file is easier to navigate and reads consistently with the rest of the code.

The UI class groups its private fields, such as m_components, m_supportedUpdateNeeded and m_useAdvancedMode, under a region whose opening and closing labels both read "number of members". The nested ComponentStatus class does the same for its own fields (m_progress, m_progressBar, m_uploadStatus, m_bAdvancedMode and others). Nothing in those blocks counts anything. The phrase is simply a misnomer for a region of fields, and editors show that odd label when the region is folded.

I am renaming both region pairs to "members". Each #region and its matching #endregion label has to change together so they stay paired. This is purely cosmetic and has no behavioural effect. The GuiSettings helper has similarly odd labels ("Defect fields", "Defect properties"), so I'm giving those plain names (Fields, Properties) in the same pass. A build confirming it still compiles is all the checking this needs.